Auto-balance has no end-to-end coverage. In a three-player room with two Marines and one Insurgent, when the lone Insurgent leaves, the teams differ by two. The game should announce that it is auto-balancing, move the last listed player of the larger team across, tell that player "You have been Auto Balanced.", and leave one player on each side. After that, a manual team switch should be refused because it would unbalance the teams. The per-team counts also need to stay exact while recounts are in flight, because a miscount makes the balancing misfire.

The Issue9 tests drive a host in-process and one second copy through Play.StartSecond. Join builds Tester2's script inline and hands it straight to StartSecond. Until runs Engine.Frame in a loop with a 2 ms sleep until a condition holds or a real-time budget runs out. Nothing yet exercises a room with three players, and auto-balance only triggers once a third player is present.

To get a third player I take the script-building part of Join out into a static Script(name, room, wait, team, more), so Join and the new test share the same join sequence and differ only in name, the room label to wait for, and the team to click. Join becomes a thin wrapper that calls StartSecond with Script's result. The third copy can't come from StartSecond, which starts "the second" copy, so I launch it myself the same way: write the script lines to a temp file, then run dotnet on Example.dll with --name Tester3, --prefs, and --script. I redirect its output and keep draining it so the child can't block on a full pipe, close its stdin, and kill it in a finally block if it is still running, so a failed assertion doesn't leave a stray game process behind.

Until needs one more mode. The host only advances when Engine.Frame is called, and it can run simulated time far ahead of the real-time copies. While players are joining and being counted, that probably lets timers on the host's side expire before the other processes have answered. An inStep flag makes Until record Time.time at the start and call Engine.Frame only while the simulated time elapsed is below the real time elapsed, so the host never runs ahead of the wall clock. It still sleeps and still rechecks the condition on every pass. I use it only around the join-and-count phases. The later waits keep the old free-running behaviour.

The flow is as follows. The host hosts I9Balance. Tester2 waits for "Marines (1)", picks Insurgents, and its script then waits for "leave now" before pressing O and Disconnect. Tester3 waits for "Insurgents (1)", clicks a "Marines (" button, and says "three in" in chat. Once the host sees that message and setup.totalMarines == 2 and totalInsurgents == 1, it says "leave now". I then expect "Tester2 has left the game.", then "Teams aren't even, Auto Balancing now...", then Tester3's "moved" (sent only after it sees "You have been Auto Balanced.") together with 1 vs 1 counts. Finally the host presses O and must see "Switching teams would cause an imbalance".

Checking exact totals matters. GameSetup's recount resets the totals and asks every player to report through GetPlayer. If reports overlap, one name can arrive twice and be counted twice, which inflates a team and makes auto-balance fire wrongly or not at all. So GameSetup keeps a table of names already counted, cleared on each recount, and increments a team total only the first time a name is seen. The test's equality checks on totalMarines and totalInsurgents are what would catch a regression there.

Edge cases: the "Marines (" prefix has to match the button whatever the count shows. The long wait in Tester3's script, 100000, relies on being killed rather than timing out. The temp prefs path is derived from the script path so parallel runs don't collide. The test should pin the announcement text, the moved player's notice, the final 1/1 counts, and the refusal of a manual switch.